The data-access layer's status enum now reports database failures under a name that says the DB could not be reached, not that the connection string is bad. The business-layer status mappings in this file still switch on the old name, so they no longer compile. They should map the new status to the same business-level result as before.

This file has two switch statements, probably in separate methods. Each converts an OperationStatus from the data layer into a ComponentStatus. Each one has a case for OperationStatus.ErrorInConnectionString that sets CS to ComponentStatus.ErrorInConnectionString. The data-layer member is being renamed to CanNotAccessDB, so those case labels no longer match anything. I only need to change the case labels. The business-side ComponentStatus.ErrorInConnectionString stays as it is, because UI code and callers likely check it, and renaming it would spread the change much wider. The other cases, UnhandledError and InvalidArgument, are not affected.

The same mapping appears in many BLL files, in KharidForush, Amval, Anbar, Pay and Setting. Some use the fully qualified DALC.LIB.GeneralDAL.OperationStatus, and some use component enums like axAnbarComponentStatus. Each one needs the same one-word fix, or the build breaks. I should also search for any other references to the old member name. A test should check that CanNotAccessDB maps to ComponentStatus.ErrorInConnectionString in both switches.